Entering a room from the lobby leaves the player with no room to look at. The enter answer makes it the current room, but nothing loads its scene or opens the window a room of that kind waits in. Callers, the job tests among them, have to ask for the seats by hand. Entering should work as a player expects. The seats are asked for, and the room's scene loads: the chosen waiting scene for a dance room, the stage for the others. The roles appear and the room kind's waiting window opens. A sing room gets its four seats and its microphone and voice. Ladder and guild battle rooms still go straight to their game.

Today a sing room's voice starts from StartGame. The KTV branch calls StartVoice when it had not started before and this is not a replay. The anchor branch calls it when enterRoomFinish was still false and it is not a replay, which means at the first song. Nothing on the live path loads the room's scene, builds the sing seats or opens a waiting window. Only the replay does that: GameRecordManager's scene-loaded callback sets the room's Scene, instantiates four RoomPos prefabs at the scene's singPositions, and then calls StartGame(true). So a room the player enters never reaches a usable state. The tests work around this by calling GetRoomSlotReq themselves.

I want one entry path on Room that the enter answer can call. It asks for the slots and, for a room kind that has a waiting window, loads the scene. A dance room uses the model of the waiting room picked by wutai; every other kind uses the stage data by stageid. A table from ROOMKIND to window name answers two questions at once: whether the room waits, and which window to open. The kinds are normal dance, KTV, both wedding kinds, SNS (the carnival) and both anchor kinds. The ladder and guild battle are left out, so for them only the seats are asked. I still need to look at which handler owns the enter answer and make it call this method.

Two things arrive in either order: the scene load and the slot answer. When the scene finishes, I store the controller and, for a sing room, build the seats. If _playerInfos is already there, I finish the entry. The slot answer's handler then has to do the mirror check, finishing the entry when the scene is already loaded, and I need to confirm it does. Finishing means starting the voice for a sing room, setting enterRoomFinish, creating the roles and opening the waiting window.

Because the voice now starts on entry, the StartVoice calls in StartGame's KTV and anchor branches have to go. Otherwise they would be left behind their guards, which EnterRoomFinish already turns off by setting enterRoomFinish. The anchor room also no longer waits for its first song to get its voice. A replay never goes through the entry path: GameRecordManager loads its own scene and calls StartGame(true). So a replay still gets no voice, as it did before through the !replay guards. I'll move the seat-building loop into a public CreateSingPositions on Room, so the replay and the live entry build seats the same way. The loop keeps its assumption that singPositions and _positions hold at least four entries.

The alternative is to keep starting the voice inside StartGame and only add the window opening. That would leave KTV and anchor rooms without a microphone while they wait, and split the first-start logic across two places. Putting it all at the end of the entry seems cleaner.

For tests, the shared EnterRoom should stop asking for the slots itself. It should call the enter request, let the scene load, and wait for Players. A Stage helper can supply the scene controller from art, kept through the load, along with the camera control and the name boards the roles need. The dance test should check three things after entry: the current scene is the waiting scene's model, DanceWaitingWindow is open, and the player's role exists. The wedding test should check that entering the couple's room opens WeddingWaitingWindow. A sing-room test should see the seats created and the voice started once.